Across the game code, objects spawned from prefabs are written as `Instantiate(...) as GameObject`. The pattern appears in the game-mode launchers on the `GameManager` singleton and in the menus, the snake, tank and GUI code. Our Unity version's generic `Instantiate` already returns the prefab's own type, so the casts are leftover noise. They clutter every spawn site, trigger redundant-cast warnings, and would hide a mistyped prefab field as a silent null instead of a compile error. Please clean these call sites up so that spawning reads plainly and every game behaves exactly as it does now.

Each `PlayX` method on `GameManager` does the same three things. It sets `playGameStatus`, spawns the matching manager prefab at `Vector3.zero` with `Quaternion.identity`, and calls `StartGame()` on that manager's singleton. The spawned result goes into `currentGameManagerObj` through an `as GameObject` cast. The same cast appears wherever a prefab is spawned elsewhere: the bullets in `TankPlayerController` and `TankPlayerHorizontalController`, the menu pages in `IntroductionMenu`, the obstacle, player, body part, food and effect objects in `SnakeManager`, and the win grid in `GUIManager`.

The cast comes from the old non-generic `Instantiate`, which returned `Object` and had to be narrowed. Unity's generic overload infers `T` from the argument, so when the prefab field is declared as `GameObject`, the call already yields a `GameObject`. The cast then does nothing at runtime. It also weakens the type checking. If a field were ever retyped to something broader, `as` would quietly produce null and the failure would surface later as a null reference in uses such as `transform.parent` or `GetComponent`. I'd rather get a compile error at the call site.

I considered two other routes. One is an explicit generic argument, `Instantiate<GameObject>(...)`, which is more verbose for no gain. The other is a small spawn helper inside `GameManager`, since the `PlayX` methods are nearly identical. A helper would change the structure of the file, and the goal here is only to drop a redundant cast. So I'm keeping each call as it is and just removing the trailing `as GameObject`. Each line stays easy to read against its old form.

The main thing to check is the declared type of every argument. All the `...ManagerPrefab` fields, `bulletTankPlayerPrefab`, the `listGame` elements, `listObstaclesPrefab` elements, `snakePlayerPrefab`, `partPrefab`, `foodPrefab`, `destroySnakeEffectPrefab` and `gridWinPrefab` need to be `GameObject`. They probably are, given how they're used, but I'll confirm each declaration. If any is `Object` or a component type, the cast-free assignment won't compile, or it will return a different type, and that site needs its field fixed rather than a cast put back. The single-argument `Instantiate(partPrefab)` in `SnakeManager` uses the same generic inference, so the same check applies. The cast-free form also relies on the generic overloads with position and rotation, which this Unity version probably already provides. A clean compile will confirm it.

Some behaviour has to stay exactly as it is. Several modes reuse a prefab: `PlayTetris`, `PlayTetrisTwo`, `PlayTetrisThree`, `PlayTetrisFour` and `PlayTetrisSix` all spawn `tetrisManagerPrefab`, while `PlayTetrisFive` uses `tetrisFiveManagerPrefab` and `PlayRacingTwo` uses `racingTwoManagerPrefab`. That mapping, each `playGameStatus` value, and every `StartGame()` target must remain untouched. So must the zero position and identity rotation. I'm not reworking anything nearby either. The `transform.parent` assignments in `IntroductionMenu` and the `Destroy` timers on the effect and win grid stay as they are.

For verification, the first gate is that the project compiles with no new errors, which proves every prefab field is a `GameObject`. After that, a smoke run should cover each game mode from the menu. It should confirm that the right manager spawns and starts, that menu paging forward, back and through reset still shows pages, and that tank firing, snake growth, food spawning and the death effect all work. An edit-mode test could also instantiate a `GameObject` prefab through a `PlayX` path and assert that `currentGameManagerObj` is non-null, which pins down the case the old cast could have hidden.